The cost-processing code in the reports layer no longer builds. The shared unit-type and cost-type enums and the core-metrics constructor it relies on have been renamed in the common and DTO projects, and this file still uses the old names. It also still imports a growth namespace it may no longer need. I want it brought in line with the current shared definitions so the reports project compiles again. Cost results must not change: annual, per-acre, per-ton, per-Mbf and per-Ccf charges, and the yarding-system skip, should come out exactly as they do now.

Right now the cost code sorts rules by `StaticsUnitType`. Rules with `UnitType.TotalEach` count as annual: `processAnnuals` collects them and runs them on the batch, and the per-stand loops leave them out before they multiply by `ProofedAcres`. In the cost computation, `TotalEach` is charged once when `YearsApplied > 0` and otherwise once per year in the range. `Acres` uses the stand acreage, or `AcresPerYear` when set, times the number of years. `Tons` multiplies by `TotalTons`. The stand loop also skips rules of `CostType.YardingSystem` when the stand has a `ClassesYardingSystemId`, because `processYarding` charges that stand itself. Metric accumulators are built with `new CoreMetrics(use00: ...)`.

The problem is naming, not logic. The related revenue classes are moving to new enum names at the same time: `RevenueType.Poles`, `Pilings` and `Logs`, and `CountRatioOption.APPORTION`, `SEPARATE_DBH` and `SEPARATE_BOTH`. So the unit and cost enums have probably been renamed the same way, to `UnitType.Year`, `Ton` and `Acre` and `CostType.Yarding`. The `CoreMetrics` parameter is probably now `doInit`. Before I edit anything I will check those definitions so I use the exact new names.

One choice is to add old-named aliases to the enums so this file keeps building. I would rather not. Two names for one value invites drift, and the other report classes are already moving to the new names. Passing the `CoreMetrics` flag by position would also compile, but the named argument shows what `true` and `false` mean, so I keep it named and only change the name. Each call keeps its current value: true for `coresub` and the dictionary entries, false for the summed `iuss`.

The mapping needs care. `TotalEach` becoming `Year` only works if the renamed member has the same meaning, a charge made per year. The existing comment on that case, which counts charges per year over the range, fits that reading. `Tons` to `Ton` and `Acres` to `Acre` are plain singular forms. `compare()` is probably matching the rule's stored unit type, so I need to confirm the new members keep the values or codes that saved rules hold. If they changed, loaded rules would fall into the wrong branches without any error, and annual charges would turn into per-acre ones. The `using BllGrow;` line looks unused here. If removing it breaks the build, some type still comes from that namespace and I will put it back.

The edit covers every use in this file. That means both uses in the two stand loops (the project-rule branch and the stand-rule branch), the filter in `processAnnuals`, and the cases in both switch statements of the cost computation, including the second switch that has only Mbf, Ccf and Ton. I also rename the three `CoreMetrics` calls. Other files that use the old enum names will need the same sweep. The two revenue processors are already being updated.

Tests should check behaviour, not names. A project rule with the per-year unit should be picked up by `processAnnuals` and skipped by the per-stand acreage loops. It should be charged once when `YearsApplied > 0`, and three times for a range from `YearFrom` to `YearFrom + 2`. A per-acre rule at 5 on 40 acres over 2 years should give 400. A per-ton rule should scale with `TotalTons`. A yarding cost rule should be skipped for a stand that has a yarding system and applied for one that does not. A test that loads a stored rule should confirm it still resolves to the expected unit type.